When a 141 declaration is signed (Ký số) from the declarations list and the gateway answers that the unit has not registered the service, the program should tell the user "Chưa đăng ký dịch vụ" and carry on. Under Mono, however, the worker's attempt to close the loading notice after its modal run has already ended throws, and the user gets a system error instead of the plain message. This also hits the second close made in the worker's cleanup. We want the not-registered message shown each time Ký số is pressed, with no system error, on Mono as on Windows.

KillLoading closes the loading form only when it is called from a thread other than the one that owns it, which it checks with _loading.InvokeRequired, and then it calls _loading.Invoke to close it. During Ký số the loading notice runs modal. The sign worker closes it after it shows the "not registered" box, and it closes it again in its finally block. It seems the next press's worker can also reach the old notice.

On Windows, InvokeRequired answers false once the form's window is destroyed, so a second or late close does nothing. On Mono, InvokeRequired stays true after the modal run has ended and the window is gone, and Invoke then throws. That exception probably ends up as the "lỗi hệ thống" path instead of the program going on. The smallest fix is to also require _loading.IsHandleCreated before invoking. A form with no window has nothing left to close. I could instead catch the exception around Invoke, or null out _loading after the first close. But catching hides other failures, and nulling the field from a worker thread would race with the next press that sets it. Checking the handle matches the real condition and keeps the Windows behaviour the same. UpdateLoading follows the same pattern and probably needs the same look.

There is still an edge case: the handle can go away between the check and the Invoke. I accept that for now, because it is the same kind of window the old code already had.

The test sets up a company, makes a 141 period, ticks the D01-TS form, adds a row, and saves with F5. It then stands up a gateway that replies "<RETCODE>404;Đơn vị chưa đăng ký dịch vụ". It invokes btnSign_Click by reflection, so the modal notice runs as it does when the user clicks. Then it presses btnSign again, so a worker closes an already-finished notice. Across those messages it should find exactly two that start with "Chưa đăng ký dịch vụ: Đơn vị chưa đăng ký", and none that contain "lỗi hệ thống".